Automatic fire-hydrant pipe routing sometimes fails outright or produces the wrong route. Three failures are known. The command throws when the reversed-direction search finds no path group, or when none of the candidate routes along a wall has any lines. An empty candidate route can win the "fewest turns" comparison over real routes. When the existing pipe is a single straight segment, the new pipe runs all the way to its far end with no clearance left there. Routing should skip unusable candidates, keep a proper margin at both ends of a single-segment pipe, and connect to the correct nearby line.

Start with the route comparison in MonAndRou. The candidates from GetRoutCompareClasss are sorted by trunNum and the first one is taken. An empty route is built with a turn count of lines.Count - 1, which is -1. So it sorts ahead of every real route and wins, and the caller gets back an empty list. If the list itself is empty, First() throws. The comment next to the RoutCompareClass construction even records that empty routes sort first. I will drop candidates whose lines are null or empty before ordering. Only if something remains do I overwrite lines, so otherwise the earlier value is kept. That comment then changes to say that MonAndRou skips such routes. OrderBy stays stable, so among real routes the earliest one along the wall still wins on ties.

The reversed-direction attempt has a similar weak spot. FireHydrantUtil.GetPointGroupType can return PointGroupType.None when no path group is found. The code then indexes pointGroupTypePaths1 with that key, and None probably has no entry, which would throw. After that, lines1.Last() fails on an empty result. I will start lines1 as an empty list and fill it only when the type is not None. An empty lines1 then counts the same as a reversed route that does not end square to the wall: the forward route is kept and SetLines reshapes it. This reuses a fallback that already exists instead of adding a new one.

Next is the single-segment trim in the early loop. A line is kept only if it is at least 410 mm long and its end is at least 0.1 ft from startPoint. The pipe then runs from startPoint to GetEndPoint(1). When lines has exactly one element, that end is probably also the terminal end near a wall or fixture, so it needs clearance as well. For that case I will pull the last point back 300 mm along the reversed direction. I will also require at least 710 mm of length, which is the 410 mm from the existing check plus the new 300 mm, and again at least 0.1 ft between startPoint and the new end. I keep the existing 410 mm test as it is, so multi-segment behaviour does not change.

There is also a stale value after MovePointInLine. When endPoint is snapped onto toHaveLines, nearLine still refers to whatever was nearest to the old point. Later code that connects the hydrant probably relies on nearLine matching the moved point, so I will recompute it with WaterLine.GetNearLine(endPoint, toHaveLines) right after the move. Other callers of MovePointInLine may have the same gap and are worth a look, but I will leave them alone here.

I am not changing how routes are scored, or the thresholds that already exist. The goal is only to stop crashes, stop empty routes from winning, and add the single-segment clearance. Raising a user-facing error when no route exists was also an option. Falling back to the forward route, or to the previously computed lines, matches how the surrounding code already degrades.

Tests should cover these cases. When a mix of empty and real candidates is sorted, a real route must win. When every candidate is empty, MonAndRou must not throw and must return the original lines. A reversed search that yields PointGroupType.None should fall through to SetLines. A single line of 700 mm should be skipped, while one of 800 mm should give a pipe ending 300 mm short of its end. After the endpoint is moved, nearLine should be the line that actually contains the moved point.